In GuidebookTabButton's drawing code, the variable that holds the tab background rectangle after conversion to local coordinates has a generic name, rect2. That hides the difference between global and local space, which the surrounding comments stress. Rename it so the coordinate space is clear to readers, with no change in behaviour.

The draw routine takes the tab's global rect and shrinks it by 3 units at top and bottom so adjacent tabs keep a gap. It then copies that rect into a variable called rect2 and sets its Position to the global position minus ExpandableRoot's global rect position, because DrawStyleBox works in the button's local space. The name rect2 only repeats the type. Next to globalRect it doesn't show that this copy is the local-space version, and that difference is exactly what the comment explains.

I'm renaming it to localRect, which pairs with globalRect and makes the conversion readable without the comment. I'm not computing it another way, and the size, the subtraction and the call to DrawStyleBox with _styleBoxFlat stay as they are. It's a local variable, so nothing outside this method refers to it. No test needs to change. At most, a visual check should confirm the tab backgrounds draw exactly as before.